When the face patch controller has no marker-based source for the face patch pose, it drops straight to the generic fallback. On models without markers, that gives a badly placed or badly sized patch. I'd like one more geometric source to be tried before the fallback. It should use the model's own posed head geometry, so the patch lands on the face and is sized the same way as the marker path. The fallback should stay in place for cases where the head data can't be trusted.

The controller fills the pose fields patchForwardLocal, patchUpLocal, patchCenterLocal, patchFrontZ, patchBackZ and patchSize from geometric sources. When none of them succeeds it uses a fallback. I want a source that needs no markers. It should assume the model faces modelRoot.forward and measure the posed head-weighted vertices, using TryGetHeadBoundsInBasis around headBone.position. It must bail out with a debug log if headBone or modelRoot is missing or _headWeightsUnreliable is set. Bad weights would give a box that looks confident but is wrong, so the fallback is better there.

I build the basis from the root's forward. Up is the root's up projected onto the plane of forward and then normalized, with Vector3.up as a guard if the projection comes out degenerate. Right is Cross(up, forward). That runs opposite to the convention the capture camera code assumes for image x. The center takes the midpoint on right and forward, but sits at 0.56 of the height on up, which is slightly above the middle of the head box, where the face sits. The front and back depths are measured from the center's forward position, plus a margin of at least 0.008 or 6% of depth. The size is 86% of the width and 90% of the height, with floors of 0.09 and 0.11, sized like the marker path. The directions and center are stored in modelRoot local space.

I still need to check the caller chain so this runs after the marker sources and before the fallback. I also need to confirm that TryGetHeadBoundsInBasis returns false when no vertices qualify. A test should check three things on a skinned model with no markers. The center should land on the face front. The size should be no smaller than the floors. The method should return false when the weights are unreliable.